When the player walks onto a side-mission marker, the mission info panel and the Check button appear and the check type becomes Start. When the player walks off the marker again, all of this stays up, and the mission can still be started from anywhere. Leaving the marker should hide the mission info and the Check button and clear the check type. Walking back onto the marker should show the Check button again.

Today the mode test only checks entering the marker. `WalkRight` pushes the joystick 200 px right of centre for 1.5 s, which walks the player about 4 m along -z onto the marker, and nothing covers stepping off. The helper cannot walk back. I'll give it an `x` offset that defaults to 200, so existing callers keep their behaviour and `WalkRight(-200)` walks back along +z. A separate helper would duplicate the press/play/release sequence for no gain. The markers in `SchoolTest.Marker` also get a 3 m scale, so one 4 m step clearly leaves the trigger box and one step back clearly re-enters it. A marker as wide as the step, or wider than it, would make the leave/return cases fragile.

The test should pin down these states. On the marker, Check is active. After walking on, `ui.missionInfo` and Check are both inactive and `player.CheckType` is `E_CheckType.None`. After walking back, Check is active again. Then the existing `ButtonCheck` flow should still start the mission. The game-side exit handling probably belongs in the trigger logic on `InteractionMode` or the player, and still needs a look. I'm deliberately not asserting the mission info panel's state after re-entry.